Saving data through XMLParser breaks when any stored value contains characters such as < or &. The values go into the generated XML as-is, so the saved file cannot be parsed when it is loaded again, and the data is effectively lost. Saved text should always load back exactly as written, whatever characters it contains. This should hold for both single entries and lists.

Each writer in XMLParser builds the XML by string concatenation. It opens a node, then for every entry in datas it wraps the raw value in an <infoN> tag. There are four such loops: one for a single data object and one for a list, each in two variants. A value containing < or & therefore produces malformed XML or changes its structure. The existing comment already admits that the loaders cannot parse such text. The fix is to escape each value as it is written. SecurityElement.Escape handles <, >, &, " and ' and returns the string with entities in their place. The loaders probably read node text through System.Xml, which decodes entities, so the round trip gives back the original string. I still need to check that the load path really reads InnerText rather than InnerXml.

I could rewrite the writers to use XmlWriter or XmlDocument, but that would change all four methods and may alter output formatting. Escaping the value is the smallest correct change. One edge case is a null entry: Escape returns null for null, and concatenating null yields an empty string, which matches today's behavior. Node and tag names stay unescaped, but they come from code, not user data. A test should save values containing <, &, and quotes, reload them, and check that they come back identical, both for a single entry and for a list.